The gimmick tests and the character tests each carry their own private copy of the same helper. It runs some scripted actions and reports which clips one sound source played while they ran. The two copies are identical, so any fix or change to how sounds are read from the host log has to be made twice, and they can drift apart. I want one shared version on the test helper class that both test classes use. Every existing sound assertion should keep checking exactly the same thing as it does now.

Today GimmickTests and CharacterTests each declare a static Played(string source, params string[] actions). Both bodies do the same thing. They record Host.log.Count, run the actions through Actions.Run, and skip the log entries that existed before. They keep only entries that start with "sound: " plus the source name plus a space. From each of those they take the text after " plays " by adding 7 to the IndexOf result, then join the results with "|". Both test classes lean on this heavily for their sound assertions, for example "s5 at volume 1.00" from "se" or "v0_0_1 at volume 0.50" from "seCorocco".

The problem is plain duplication. The parsing depends on the exact shape of the host's log lines, and that is fragile. If the prefix or the " plays " marker changes, both copies break and both need the same edit. There is already a shared static Play class with related helpers such as Logged and Count, which query Host.log. It is the obvious home for this helper. Stage, Get and Obj also live there, which is probably why the tests already call Play.Stage and Play.Get.

I considered a shared base class for the tests, and I considered leaving one class to call into the other. Neither fits. The tests are plain xUnit classes with no common base. Play is already the place every test file reaches for scenario helpers, so a public static method there costs nothing and reads naturally as Play.Played at the call sites. I'll add a short doc comment saying it returns the clips a source plays during the actions, joined by "|".

The behaviour has to stay byte-for-byte the same, so I'm moving the body unchanged and not tidying it. Some edge cases stay as they are. When nothing plays, the result is the empty string, and CharacterTests asserts that on purpose. Several plays come back in log order joined by "|", which the 0.04-second gap test depends on. Filtering on the source name followed by a space keeps "se" from matching "seCorocco" or "seObj". That filter is why the trailing space in the StartsWith check matters and must stay. The helper still runs the actions even when the caller only cares about the sound, so side effects such as animator triggers and velocities remain checkable afterwards.

Beyond adding the method to Play, I need to delete the private copies from both GimmickTests and CharacterTests. Then every Played call in them becomes Play.Played. If I left a private Played in either class, unqualified calls would still resolve to it and the duplication would quietly survive, so removing both matters. CharacterTests has many call sites, across the Crocco voice tests, the star tests and the Norio tests. I should go through all of them, not only the first few. Other test files may also use a local copy or call Played, and they still need a look.

No new test is needed, because this is a pure move. The existing assertions already pin the contract. They check the exact clip name and volume string, the empty result when nothing plays, the "|" joining for several plays, and the per-source filtering. If those all still pass against the shared helper, the refactor is correct.